The PEM online parameter pages no longer build against the updated DtmManager and shared libraries. They still import the old Gui.Properties namespace and resolve `ParameterExposure.DataSource` ambiguously. They also call `CancellableUiRequest.Instance`, which the API no longer offers, and assign the chart's backing field directly. These pages need to compile again and keep their cyclic live reads and history chart working.

This page view model sets up its chart on load. It replaces `_chartComponent` with a fresh `PlotViewModel`, creates the export command and fetches historical data. On each cycle it calls `RefreshControlData(ParameterExposure.DataSource.Live, CancellableUiRequest.Instance, …)` with a filter that keeps only `ParameterControlViewModel`s. The library update breaks three things here. `Instance` is gone and `Cancellable` is probably the equivalent request kind. `ParameterExposure` now appears to clash with another name in scope. The `Brasatra.ModbusDevice.Dtm.Gui.Properties` import is no longer needed or no longer resolves.

I'll drop the Properties using and alias `ParameterExposure` to `SydaRio.DtmManager.ParameterExposure`. That fixes every call site without rewriting each one with a full name. I'll also assign through the `ChartComponent` property instead of the field, which probably raises change notification so the view rebinds to the new plot on each load. The sibling PEM pages need the same using and request edits, the MPC page the same chart and request edits, and they should stay consistent. A test should check that loading twice yields a new, empty `ChartComponent` that the view sees. It should also check that the cyclic refresh still reads only refreshing parameter controls, using a cancellable request.